The finance area has services for payables and receivables ("contas a pagar e a receber") but no HTTP routes, so the screens cannot list, create, edit, settle, reverse or cancel entries, or change and delete categories. The sale screen also cannot read the pay-method list, because only the administrator should write it. The DRE and cash-day reports answer 400 when `month` or `day` is left out, even though they are meant to fall back to the current period. The card endpoint should report gross and net totals. All of this blocks day-to-day finance work.

Two report endpoints declare their query value as a plain `string`: `month` on /api/finance/dre and `day` on /api/cash/day. Minimal APIs treat a non-nullable string query parameter as required, so a call without it gets a 400 before the handler runs. The DRE comment says a missing month falls back to the current month, and that fallback can never run. Making both parameters `string?` lets the request through. The DRE handler already handles a null `month`, because `TryParse` of "-01" fails and takes the current month. For `day`, `Cash.Day` probably already handles a missing value, but I still need to check that it accepts null.

The card endpoint deconstructs `Cards.Pending` into rows, totalNet and upcoming and returns those keys. What I need instead is the gross and net totals of the pending card sales. I will deconstruct into rows, gross and net and return those names, so the JSON keys follow. Any client code still reading totalNet or upcoming needs a look.

The main piece is the payables and receivables routes. `Finance` already has Search, Validate, Create, CreateSchedule, Get, Update, Pay, Unpay, Cancel, SetCategory, Category and DeleteCategory, so the routes are thin wrappers. The routes that take an id all follow one pattern: the lookup returns null, so answer NotFound. A service call returns an error string, so answer BadRequest with `{ error }`. On success, log under "financeiro". Category changes on an entry are frequent, small edits, so I will not log them; deleting a category is logged with its name. I could have put the rules in the handlers, but the service already owns validation and the tests drive it directly, so the rules stay in one place.

A few edge cases need explicit handling. On listing, any `kind` other than "receber" becomes "pagar", so a missing kind still returns a list. The page defaults to 1 with a fixed size of 50, and the response includes `pageSize` so the client can paginate without hardcoding it. On creation I am stricter. A `kind` that is not exactly "pagar" or "receber" is rejected with "Tipo de lançamento inválido.", because a wrong guess would post money to the wrong side. If the validated request carries a non-empty Schedule, I use CreateSchedule; otherwise Create splits the amount into instalments. The log line includes how many parcels were created. On update, Validate runs in non-create mode with the stored row's Kind, and only then runs Update; I chain the two error strings with `??`.

The pay-method list is read by the sale screen, so a GET /api/pay-methods goes in the general group, with `all=true` to include inactive methods. Create, edit, delete and reorder go in the admin group. While looking at `PayMethods.Move` I see that when two rows share a sort value, the neighbour is pushed in the move direction. That leaves the moved row's order unchanged, so the neighbour must go the opposite way and the comment must say so. The dashboard finance block can also show payable and receivable summaries and cards due.

Tests should fix the service behaviour the routes rely on. A paid receivable raises the account balance and a paid payable lowers it. Instalments put the rounding remainder on the first parcel and keep month-end due dates. A schedule whose parcels do not add up to the amount is rejected. A paid entry cannot be cancelled until it is reversed. At the HTTP level, I want to confirm that the DRE and cash-day routes answer without `month` or `day`, and that POST with an unknown kind returns 400.